Two loop counters in ObjectUtil are named `num`, which reads like a quantity instead of a position. One is in the routine that marks a transform's children static, the other in the method that collects components from numbered children. The names should say what they are, so the loops are easier to read and maintain. Behaviour must not change.

In the static-marking routine, `num` runs from 0 while it is less than `childCount`. It is passed to `GetChild` to set `isStatic` and to log each child. In the collection method, `num` starts at 0 and is appended to `proStr` to find children named by prefix plus index. It is incremented until `Find` returns null. In both places the variable is a position, not a count, and the name `num` hides that. I rename it to `i` in the plain for-loop, where a short conventional counter fits. I rename it to `index` in the while-loop, because there the value also becomes part of a child's name and a descriptive word helps.

This is purely a rename. The loop bounds, the `count > 0` guard, the log message text, and the `ToString()` versus implicit string concatenation all stay as they are. Both variables are locals, so nothing outside the methods changes. Existing tests, if any, should still pass. A quick check that numbered children are still collected in order, and that every child still ends up static, is enough.